When the POS event handlers and device commands add lines to the Results and Events windows, nothing moves the selection to the newest line, so users lose sight of the latest output. Selecting it must also work when the call comes from a device-event thread rather than the UI thread. Separately, the pause helper's bare reference to Timer should keep resolving to the seconds-since-midnight clock.

Device events from the POS library can arrive on a thread other than the UI thread. The event-logging helper already handles this: it checks InvokeRequired on fMainForm.frmOposEvents and marshals AddEventList through Invoke. Nothing in OposModule selects the newest entry in either list, though. Touching the ListBox selection directly from an event thread would probably raise a cross-thread exception or behave unpredictably. So I am adding two small public helpers that follow the same pattern. One calls SelectResults on frmOposResults and the other calls SelectEventList on frmOposEvents. Each goes through a delegate when InvokeRequired is true and calls the method directly otherwise. Selecting the last line belongs in the forms, and I still need to confirm that the two delegate types and methods exist and are public on fOposResults and fOposEvents. I also need to check how those methods handle an empty list.

In Wait, a bare Timer can probably bind to a timer type brought in by imports or a control instead of the VB clock. I am qualifying both uses as DateAndTime.Timer and leaving the rounding behaviour as it is. A test should call each helper from a background thread, with no cross-thread exception and the last item ending up selected. It should also check that Wait still pauses roughly as long as before.